Several test fixtures carry their own private helpers for spawning a trigger box with a script and for walking an actor onto it. The copies differ slightly, and some tests must reset the player by hand. The shared scene base should offer one consistent way instead.

Right now DungeonTests and MansionTests each define their own Trigger and Visit, and KartTests its own Visit. DungeonTests' Visit moves the player onto the target and runs one frame, but never moves it back. So its tests reset the position by hand to Vector3.up and run another frame before re-entering a trigger. MansionTests parks the player at (0, 1, -20) afterwards, and KartTests at (-50, 0, -50). Their Trigger signatures also differ: MansionTests accepts a z but fixes y at 1. I'll put a generic Trigger on the Scene base with default x, y and z. It calls Wire and a trigger Box of 1,1,1. I'll also add a Visit that takes any visitor and place Component. It moves the visitor, runs a frame, restores the visitor's original position and runs another frame.

Restoring the original position, not parking at a fixed spot, keeps the helper free of scene assumptions. It also makes the second frame fire the exit, so re-entering the same trigger works. Callers must change. Mansion's ghost now passes y explicitly as 0, 1, 5. Kart passes transforms instead of GameObjects, since the parameter is a Component. Dungeon drops its manual resets. Tests should still pin down that re-visiting a door or switch fires its trigger again.